Cells that the user-variables monitor table drops when the user changes the chosen optional variables still react to every drive state update. The discarded cells should go quiet, and only the current cells should follow the drive. Otherwise stale cells keep firing and linger in memory.

The user table is rebuilt every time the choice changes. Removing a cell takes it out of `cells` and raises `CellRemoved`. But the cell's `ReactToDriveStateUpdated` is never detached from `Drive.StateUpdated`, so it probably stays subscribed. That handler raises `ValueUpdated` on every drive state update, whether or not the value changed. So an orphaned cell keeps firing and is held alive by the drive's event. Since the container probably attaches the handler when it adds a cell, I want it to detach the handler in the same remove path, right after the cell leaves the list. For that, `ReactToDriveStateUpdated` has to become internal instead of private, so the owner can name it. A disposable cell that unhooks itself would also work, but it would mean adding lifetime handling to every caller. Keeping subscribe and unsubscribe in one owner is simpler.

The test scans a drive and builds a `UserVariablesTableView`. It hooks `ValueUpdated` on the current last cell, then adds one optional variable that is not yet chosen, which rebuilds the table. It then hooks the new last cell and calls `RaiseMonitorDataChanged` once. The test should pin down that the dropped cell sees zero updates and the new cell sees exactly one.